Nothing checks who qualifies for the batting-average race. A batter belongs in it only with more plate appearances than 3.1 per team game, and one exactly at that mark must stay out. Counting stats such as hits should still list everyone. I want this covered by a test so a later change to the ranking or record code can't quietly move the cutoff or make it inclusive.

The season tests cover series progression, but nothing exercises PlayerRecRanking's qualification rule. I plan to pin the existing behaviour rather than change code. I build a TeamManager with one Team, give it a 6–4 record through rankInfo.ApplyTeamRecord so it has 10 games, and make the mark 31. Then I create batters through recordInfo.MakeBatterRecord, setting Game, Bat and Hit1 directly. Going through the real team and record plumbing, not a hand-built list, means the test reaches the same path RefreshPlayerRecRanking uses. I still need to confirm that Bat is the count the qualification check reads. I also need to confirm that the team's games are counted from the applied record.

The boundary is the point. One batter sits at exactly 31 with the best average (20 for 31), so an inclusive comparison would put him first. Two others sit above the mark, at .500 and .300, so the B_AVG ranking should be exactly ids 2 then 1, in that order. The same excluded batter leads in hits, and I assert he is first in B_HIT. That shows the cutoff applies only to rate stats, not counting ones. I need to check what the boolean arguments to GetBatterRecordRanking mean before relying on true for AVG and false for HIT. Comparing the selected uniqueIDs needs System.Linq.